The process server's handling of a run request has no test today. A client (the main window or AutoStat's simulations) sends a framed command asking the server to launch the simulation engine. The server should start that engine in the configured execution folder, pass along the expected arguments and environment, and reply with a zero byte. If the named program does not exist, it should reply with a one. We want this end-to-end behaviour pinned so regressions in framing or launching show up.

The existing tests cover machine allow-listing, such as refusing a machine that is not allowed, but nothing drives an actual run request through the socket. A run request is framed as the command length in network order, then the bitwise complement of that length, then the characters, ending in a null. The server answers with a single byte. I want a helper that builds this frame exactly the way the real clients do. It should return whatever byte comes back, so the test reads like the protocol.

For the engine I write a small shell script named asap into m_ExecDir and make it executable with chmod. When run, it echoes the AsIAx711 environment variable and its arguments into started.txt. The command starts with "AST_EX secret", and I expect that prefix to end up as the value of that variable rather than being passed to the engine. The script's output should then read "secret -s127.0.0.1:4000 -d10 /models/m1". Because started.txt lands beside the script, the test also checks that the process was started in the execution folder. The quoted model path should arrive without its quotes. The engine runs asynchronously, so I poll for up to 50 tries at 100 ms each until the file has content before asserting.

The second assertion covers the failure path. Asking for ./no-engine, which does not exist, should get a reply of 1. The test depends on /bin/sh and chmod, so it is effectively Unix-only. I'll keep that in mind in case the suite also runs elsewhere.